Starting a custom pack drives the screen switch itself and fetches the game component through a global loader, so the menu cannot start a level without that whole app scaffold. It should start the level on the game component the menu was given.

Right now SaveAndStart writes the chords under the "CMG_<slot>_<i>_..." keys and sets Games.packNumber to 100. It then raises OnPressedSecondary with Games_InGame, overwrites the games field with the component it looks up through GUIStarterAndLoader.Instance.GetGamesGO(), and calls StartLevel. That lookup throws away whatever Games instance the menu already holds, and it ties the method to a singleton and to screen navigation. I want to drop both steps and call games.StartLevel(chords) on the field as it stands. I also trim the summary so it no longer says the level starts in the game screen.

The catch is that games must be assigned before SaveAndStart runs, or StartLevel hits a null. I still need to check how the field is set in the real app and who now moves the UI to the in-game screen, since this method stops raising that event. Tests should pin down the saved prefs and packNumber 100. They should check that reopening slot 0 restores the chord names and string shapes on the given Games, and that deleting the slot frees it.